The VEGA tests only configure one camera, so nothing checks what happens when a second configured camera never answers. A dead camera that starts first must not stall or break the working one. The tests should cover that case.

Right now the VegaFixture inserts a single VEGA camera, number 2, "Kamera V" at 127.0.0.1. It starts the VegaCamera simulator and waits up to 30000 ms until Api.GetCameraNames() returns one entry. I want every VEGA test to run with an unreachable camera beside the live one. So I add "Kamera W" as number 1 at 127.0.0.2 in the same UseOnly insert, where no simulator listens. Its lower number probably makes it start first, which is the case where it could hold up the live camera. I put it in the shared fixture rather than a separate one, so every existing VEGA assertion also proves the dead camera does no harm.

With two cameras configured, the fixture has to wait for a count of 2. Any test that assumes exactly one camera needs fixing. The direction test's Api.GetCameraStates().Single() must pick "Kamera V" by name. The other VEGA tests still need a look for the same one-camera assumption.